Several UI tests reach the app by calling handler methods directly or through the script's "call" command, such as UISpecSelectionManager.SelectSpec, UISpecDrawingAdd.NewDrawing and a plan's OnClick. This skips the real buttons, so a card or button that is hidden, disabled or wired wrongly still passes. These tests should act the way a user does: find the spec card in the list, and press buttons.

In the room panel tests, selecting a plan calls plan.OnClick(). The cart test opens its spec by running "call UISpecSelectionManager.SelectSpec" with a hard-coded name, waits for RoomEdit3D, then runs "wait" before pressing AddToCart. The drawing-add test calls UISpecDrawingAdd.NewDrawing. None of these go through the button or card the user would touch. The shared helpers now do this the user's way. TestHost.OpenSpec takes only the id, presses the spec card through PressSpecCard, and waits for RoomEdit3D itself. So here I swap OnClick for TestHost.Press(plan). I replace the SelectSpec call and its manual wait with TestHost.OpenSpec(id.ToString()), which ends with its own "wait", so the leading "wait" before "press AddToCart" goes. I change the NewDrawing call to "press NewDrawing".

I could keep calling the handlers and only drop the name argument. That would still hide broken wiring, and the point is that a test fails when the user could not reach the control. One edge case is a spec card sitting on a later page of the list. PressSpecCard searches by name, turns pages, and asserts when the next button can't be pressed, so a missing spec fails with the printed output. The assertions stay the same. The tests should still show the plan's Selection becoming active, the cart rows, and the Add Drawing button turning non-interactable before DrawingEditor opens.